The private constant holding the fallback MySQL connection string in EncoreDatabase uses PascalCase, which breaks the naming convention for private members that other files are probably also being aligned to. Rename it so it follows that convention, with no change in behaviour.

EncoreDatabase declares a private const holding the default connection string, a Unix-socket MySQL address with root user and the dbo database. Its only use in this file is in Open, where it is the fallback passed to Config.GetString for "EncoreConnectionString". The name DefaultConnectionString is PascalCase, while the convention being enforced probably wants an underscore-prefixed camelCase name for private members, even for constants. Since other files are changing as well, this is likely part of a wider naming pass.

Because the constant is private, renaming it to _defaultConnectionString affects only this class. I update the declaration and the reference in Open, and leave the string value and the config key unchanged. I could make it static readonly or move it into configuration, but that goes past a rename. No new test is needed. Existing tests that open a connection should behave exactly as before, and the build will flag any reference I missed.